The rush skill damages its caster by the wrong amount. The self-damage is always read from the player-side unit list, using the caster's index, minus a fixed rush offset. So when an enemy uses rush, the damage comes from an unrelated player unit, and even for the player it is not the caster's full troop count. Separately, the punish skill creators for both player and enemy can index past the end of their unit lists and throw. The caster should take damage equal to its own troops, and punish should never run out of range.

In the rush handler, destroySlotIndex is built from fieldManager_.playerList_[unitControl.index_].unitInfo_.troopsPoint_ minus Object_Active_Skill_Rush, and the existing comment admits this path is used even when bPlayer is false. For an enemy caster, index_ refers to a slot in the enemy side, so looking it up in playerList_ picks some other unit, or runs out of range if the enemy list is longer. Subtracting the constant also leaves the caster with troops that the rush intends to consume. The caster's own data is already in hand as unitControl, so I read unitControl.unitInfo_.troopsPoint_ directly. That gives the right side with no branching on bPlayer and no second list lookup. Whatever uses destroySlotIndex in the bPlayer branches should still take the value unchanged, but I need to confirm that nothing downstream relied on the old offset.

In CreatePlayerUsePunishSkill and CreateEnemyUsePunishSkill, the condition indexes the list before checking anything. Once playerUsePunishUnitIndex_ or enemyUsePunishUnitIndex_ reaches Count, that throws instead of just skipping. I put an index < Count test first so the short-circuit guards the null and troopsPoint_ checks. Clamping the index elsewhere would spread the fix around; guarding at the point of access is enough. A negative index would still throw, but nothing suggests these indices go below zero.

Tests should cover three things: an enemy rush reduces the caster by exactly its own troop count; a player rush does the same with no rush-constant offset; and both punish creators are no-ops when the index equals the list count.